In the WeiXin sales report, items with no tax rate set come out wrong. A missing `sale_tax` is treated as a 100% rate, so the pre-tax amount is halved and half of the sale shows as tax. Items with no rate should show no tax and a pre-tax amount equal to the sale amount.

The report query works out `not_tax_amt` as `sale_money / (1 + isnull(b.sale_tax,1))` and `tax_amt` as `sale_money` minus that, and it negates both when `sell_way` is 'B'. When `b.sale_tax` is null, the fallback of 1 makes the divisor 2. So untaxed or unconfigured items get half their money reported as tax. The right neutral default is 0: the divisor becomes 1, the pre-tax amount equals `sale_money`, and the tax is zero.

I'm changing only the fallback value, in both expressions, so the two columns stay consistent. An explicit rate of 0 already behaves correctly. Returns ('B') keep their sign. `b.sale_tax` itself is still selected raw, so null still shows as null there. A test should use one null-rate sale and one null-rate return. It should check that `tax_amt` is 0 and that `not_tax_amt` equals ±`sale_money`. It should also check that a row with a non-null rate gives the same result as before.